In the Police scene, the 3D HUD (pause and objective buttons, and the objective, reward and headshot text) sits just one unit in front of the camera. At that depth everything is tiny and crowded. A touch on the begin button is 0.5 wide, so it cannot press that button alone, and the HUD also sits in a different plane from the controls, which are 10 ahead. The Police HUD should stand at the controls' depth and look the same on screen. Level1's HUD must stay close to its camera, in front of the ground.

Today every HUD element a builder makes is placed with At(x, y, 1): one unit ahead of the camera it hangs from. The screen-point overload of Button also uses At(x, y, 1), with a fixed size of 0.12. In Level1 this is fine: the camera rides on a rig at height 1 above a 400-wide dirt box. In Police, though, the joystick, knob and other controls already lie in the plane 10 ahead of the camera. The dialogs, text and pause button are still at depth 1.

The problem comes from scale. At depth 1, screen positions such as the begin button at (400, 150) and the pause buttons map to points only a small fraction of a unit apart, and each button is 0.12 across. The begin button's punch is 0.5 wide. That is wider than the button, and probably wide enough to reach its neighbours too. Moving the Police HUD to depth 10 spreads the same screen layout ten times wider in world units. If I also scale the button size by the same factor, each button keeps the same apparent size on screen and becomes 1.2 across, so the 0.5 punch fits inside it.

I can't just change the constant everywhere. At depth 10, Level1's HUD would reach far ahead of a camera standing one unit above the ground, and the ground could hide it. The depth has to differ per scene. I could pass a depth argument into every Text, Make and Button call. That means changing dozens of call sites and the Button signature, and it is easy to miss one. Instead I'll keep one static hud value that each builder sets first: 1 in Level1 and 10 in Police. Every At call and the screen-point Button overload then read from it, and Button's size becomes 0.12 * hud. The explicit-size Button overload stays as it is.

This static value brings edge cases. It defaults to zero. Any builder that calls the screen-point Button or At(..., hud) without setting it first would put buttons at the camera with size zero. So Loading and MainMenu still need a look, to see whether they make such buttons. Builders can also run one after another in one process, so each scene must set hud itself rather than rely on whatever the last scene left. Some Police objects stay where they are: DamageEffect, ScopeChild and LoadingBackground are still at (0, 0, 1). PoliceManObjective and PoliceJeepObjective keep their extra offset of 20 on x, which is an absolute world amount added after At. Those two offsets mean something different at depth 10, and that is worth checking, though I leave them as they are.

Other files are being fixed at the same time. Resuming from pause in FPS now restores Time.timeScale. JoyStickCharacter finds JumpButton and hooks its touch-down event. GUIcontrol's light-pole loop now covers the last pole too. None of these depend on the depth change, but they go through the same scenes that the tests drive.

A test should build Police and press begin_button with the 0.5-wide punch at its screen point. It should check that the begin button's handler fires and that no other button does. It should also check that the Police HUD buttons and text sit at local z of 10 and that buttons have size 1.2. For Level1, it should check that the HUD stays at z of 1 with buttons at 0.12, so the text and buttons stay in front of the dirt. Finally, building Level1 after Police should give depth-1 positions again, which shows that hud does not leak between scenes.